The test suite opens module forms as if every menu row belonged to subsystem "1" (系统管理), whatever subsystem the row really sits under. The main window does not work that way, so a part that reads the current subsystem gets different context in tests than in use. On top of that, several test classes each carry their own copy of the "open from menu row" code, and the photo view tests keep private helpers for answering file and folder dialogs. I want every test to open a part the way its menu row does, in that row's subsystem, through one shared path.

Right now the photo view tests, the module form tests and the workflow designer tests each build the part's arguments themselves. They read MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab, format ModuleArgs.DefaultArgs with the administrator's id, name and rights, append the menu id and the split UrlParams, and call FormHelper.LoadDllForm. They all set ERPInfo.Instance to user "1", "管理员", SubSysId "1", SubSysName "系统管理". The shared ModuleMenu.Open does the same with the same hard-coded subsystem, so even the shared path has the flaw. The query is also built by concatenating the dll file name into the SQL text.

The root problem is the hard-coded subsystem. Manager.OpenModule opens a part from a row that belongs to a specific subsystem, and a part that reads ERPInfo.SubSysId sees that subsystem. Tests that always claim subsystem "1" hide any behaviour tied to the real one. My fix is to join P_FormMenuConfigTab to P_SubSystemTab on SubSysId and set ERPInfo's SubSysId and SubSysName from that row, keeping the administrator as the user. While I am rewriting the query I will pass the dll name as a SqlParameter instead of concatenating it.

I am not patching each copy, because the copies have already drifted. The module form tests pass the rights through an explicit string, the photo view and workflow copies pass the object straight into string.Format, and the comments differ. One fix in one place is the only way to keep them in step. ModuleFormTests also needs the raw argument array without opening a form, for its LoadDllForm test, so I will split the shared helper. The arguments part sets up ERPInfo and returns the array, and Open loads, shows and pumps the form. That means the arguments call also switches the session to the row's subsystem, which is what that test wants anyway.

The dialog helpers move too. PhotoViewTests has OnFileDialog, OnFolderDialog and a private OnDialog. OnDialog polls every 100 ms for a visible form whose type is named DialogForm, reads its "owner", applies the answer and clicks the named button. ModuleMenu already has an OnFileDialog. I will put the timer-based OnDialog there, rebuild OnFileDialog on it (fileNameComboBox and openSaveButton), and add OnFolderDialog. That one creates the folder first, sets SelectedPath and clicks okButton. The photo view tests then call these by their shared name. PhotoViewTests.OpenMenu and its dialog helpers were internal, so I still need to check whether other test classes call them and point those callers at the shared helper. Pump stays in PhotoViewTests.

Edge cases: the join is inner, so a menu row whose SubSysId has no match in P_SubSystemTab returns no rows. Rows[0] would then throw, just as it already does for a missing dll name. That is acceptable for test setup, but it makes the test data's subsystem rows a real dependency. Rows whose subsystem is "1" behave exactly as before. ERPInfo.Instance is global state, so a later test in the same process inherits whatever subsystem the last opened part set. The "Database" collection runs these tests one after another, which limits the effect, but tests that depend on subsystem "1" without opening a menu should be checked.

For tests, the existing photo view upload and folder download tests, the module form tests and the workflow designer test should pass unchanged through the shared helper. That shows the arguments and dialog answering still match. I would also pin down that after opening a part whose menu row sits outside subsystem "1", ERPInfo.Instance.SubSysId and SubSysName equal that row's values rather than "1" and 系统管理.